The `Language` enum members are spelled inconsistently across the codebase. Call sites use `Cpp`, `CPlusPlus`, `Cxx`, `cpp`, `c`, `asm`, `Assembler` and `AVRASM`, and `Platforms` has a similar spread. Every reference should use one canonical spelling so the code compiles and comparisons resolve to the same members. This includes the C++ toolchain lookup in the AVR32 project importer.

In the AVR32 importer's toolchain-options switch, the C++ branch matches `Language.Cpp`. It also passes `Language.Cpp.ToString()` into `ToolchainSelector.GetToolchainNameByOldName` together with "com.Teltarex.AVRGCC32". The enum is being settled on `CPP`, so both references need renaming. The C++ case should then select the C++ compiler toolchain as before. One caveat: the string handed to `GetToolchainNameByOldName` changes from "Cpp" to "CPP". I still need to check whether that method matches case-sensitively. The same applies to other places that compare against `Language.X.ToString()`, or that parse a "Language" property with `Enum.Parse` from existing project files. Older files may still contain "Cpp".

I'm renaming at the call sites rather than adding aliases to the enum. Aliases would keep every variant alive and leave comparisons scattered across several names. Every other file has to move together: the ARM and AVR toolchains, project management, the templates and the component actions. A test should confirm that an AVR32 C++ import still resolves the same C++ toolchain name. It should also confirm that existing project files storing the old language string still load.